When a user browses saved copper results in the detailed results list (F3, then Detail), there is no test proving that the category column reflects the limit each result was actually tested with. Results saved under a TIA Cat 6A channel limit and an ISO Class E channel limit should show "6A" and "E" respectively, not whatever limit is currently loaded. I want an end-to-end test that records this behaviour, so a regression that makes the list show the wrong category, or the active limit's category, is caught before it reaches users.

The existing tests in this suite drive the running unit through the controller and model facade. They can run autotests, save results to the database and push keys at the main form. None of them checks what the detailed results list shows in its category column. The category depends on the limit stored with each result, and the user can change the active limit between tests. A list that took the category from the currently loaded limit would mislabel older results. Nothing in the tests would notice.

The test runs two real autotests under two different limits and saves both. I start by clearing the database with removeAllTestResults so the row count is exact. I take the current ConsolidatedSettings and remember the starting limitDbData. Then for each of "TIA - Cat 6A Channel" and "ISO - Class E Channel" I set the limit, call PushDataToMemoryAndFile, and reload the limits with LoadLimitFile. I wait for the controller to be ready, discard any pending result, and run PerformAutoTest on the pool. I set the cable label to the limit name so each row can be told apart later, then save with PerformDatabaseResultSaving and assert SUCCESSFUL. Afterwards I put the starting limit back. Otherwise later tests would inherit ISO Class E. I restore before the UI checks so the active limit differs from at least one stored result, which is the case I care about.

Driving the real UI matters more here than asking the pagination controller directly, because the bug would show up in the rendered grid. So I press F3 through MainForm_KeyDown and get uiDataMenuMain. I read its private mIMainDataMenuStrategy by reflection and wait until GetCount reports 2, so Detail is not pressed before the count loads. Then I click Detail. I read smartGridTestData from the pagination control, also by reflection, and wait for both the Data_DetailedResults state and two grid rows.

Row order in the grid probably depends on date or sort settings, so I don't rely on it. For each row I pair COL_IDX_CABLELABEL with COL_IDX_CATEGORY, sort the pairs, and compare with "ISO - Class E Channel: E" and "TIA - Cat 6A Channel: 6A". This pins the exact category text per limit, and the pairing catches a list that shows the same category on every row. I finish by pressing Back so the UI is left in a state the next test can use.

The reflection on private field names is brittle. It will need updating if those fields are renamed, but it avoids changing production code just for the test.